The fade and blink coroutines in CardZhuanUI track their direction with a boolean called bFlag, and the name says nothing about what it means. In DoSpriteFadeInAndOut it starts false while the sprite brightens. In the other loops it starts true while alpha drops. That makes these loops hard to read and easy to break. Please give the flag a name that says "currently fading out", and use the same name in the matching blink loops in SingleCardUI. Behaviour must stay exactly as it is: same timings, same alpha steps, same pauses.

Each of these coroutines keeps one boolean that picks whether alpha goes up or down on this frame. When alpha reaches 1.0 it flips to the down phase. In the loops that start at 1.0, it flips back when alpha reaches 0.0. In every loop, true means alpha is being decreased and false means it is being increased. DoSpriteFadeInAndOut starts at false with alpha 0 and rises at Time.deltaTime * 6. The other CardZhuanUI loops start at true with alpha 1.0 and move at Time.deltaTime. The only trouble is the name bFlag: a reader has to trace the loop to learn which value means which direction. So the cause is readability, not a bug.

I'm renaming it to bFadeOut because that reads right at every use: "if bFadeOut, subtract", "once alpha reaches 1, set bFadeOut". I considered swapping to a bFadeIn polarity or an enum. Either one would mean flipping conditions and initial values, which is exactly the kind of edit that could quietly change behaviour. A pure rename keeps every comparison, bound, increment and WaitForSeconds call as it is, including the 0.5 s pause after reaching full alpha and the 2.0 s initial delay. The variables are local to each coroutine, so nothing outside these methods depends on the name.

The same pattern appears in SingleCardUI: the left and right arrow twinkle loops and a third loop that also pauses 0.5 s at full alpha. I'll rename there too so the codebase uses one name. Nothing should behave differently, so no new test is needed. If there are existing visual checks, they should still show identical alpha curves and pauses. A compile plus a quick look at each blink in play mode is the real verification.